The Tab050 transfer tab offers the wrong buttons for several PSO statuses. "Передать" is available while packets are already being sent automatically, and it is not available once the AIS has rejected the PSO. "Статус ПСО" is offered when sending is paused by the service, but not after a rejection. "Прервать" is offered during active sending, but not after the user has interrupted sending. The four commands "Передать", "Пауза", "Прервать" and "Статус ПСО" should follow the statuses the sender actually sets, so users can act on a rejected or interrupted PSO without starting a second send.

The view model gates its four sending commands on the selected PSO's status. GetPsoStatusCommand checks a lambda listing statuses 150, 160, 190, 200, 120 and 220. A property near the middle of the class, probably the one behind AddSendRequestCommand, returns true for 020, 110, 131 and 120. Another property, probably StopSending_IsEnabled, returns true for 110, 130, 131 and 120. I am not touching the pause gate.

These sets don't match how the sender moves a PSO through its statuses. At _110_ИдетАвтОтпрПакетов the sender is already working, so offering "Передать" there invites a duplicate request. The only sensible action at that point is "Пауза". _210_СтатусПСОвАИСОтклонена is the state where the user has to resend, and also where they will want to re-check the status, yet neither command accepts it. _120_АвтОтпрПриостСлужбой is a suspension by the service. It calls for resuming ("Передать") or stopping, not a status request, so it leaves the status list. _151_АвтОтпрПрервПольз should allow "Прервать".

I could rewrite these as a single status-to-commands table, but the class already expresses each gate as a plain status comparison. Keeping that shape and swapping the statuses is the smallest change. For the send gate, 110 becomes 120 and 120 becomes 210, while 020 and 131 stay. For the stop gate, 110 becomes 120 and 120 becomes 151, while 130 and 131 stay. For the status command, 120 becomes 210. The comment above the status command still describes the rule, so it can stay as is. Each gate already returns false when SelectedPso is null, and GettingStatus still blocks the status command, so those paths keep their behaviour.

A test should drive the view model without the UI. It should set the private _selectedPso field to a PsoViewModel with a given status, then read CanExecute on AddSendRequestCommand, PauseSendingCommand, StopSendingCommand and GetPsoStatusCommand in that order. The expected results are: 110 allows only pause; 120 allows send and stop; 151 allows only stop; 210 allows send and status. Encoding each row as a short plus/minus string keeps failures readable when the status is put into the assertion message. The test file then needs the MELVILIA.AIS.App.ViewModels namespace for PsoViewModel.

The status enum is the same one the sender uses, so no other code should need to change for these gates. It is still worth checking whether other tabs or the XAML bindings repeat these status lists and would now disagree. I also need to confirm that statuses I dropped from a gate have no other path that depends on them, such as 110 for resuming.